Under Mono, the full-width row drawn across the table's visible columns in the table row-painting code collapses to almost nothing. The same happens to the dialog that sizes itself to a pattern table, which ignores the column widths. On Mono, both need the real total width of the visible columns, as they get on .NET.

The row-painting handler builds a rectangle starting at RowHeadersWidth and spanning the visible columns, minus HorizontalScrollingOffset, plus one. Text is then drawn into it with word-break and ellipsis flags. The width comes from Columns.GetColumnsWidth(DataGridViewElementStates.Visible), which on Mono returns 0. The rectangle is left with a width of 1 minus the scroll offset, so the text has nowhere to go.

Instead of relying on that framework call, I'll compute the width myself: cast Columns to DataGridViewColumn, keep the columns whose Visible is true, and sum their Width. This needs System.Linq. I'll leave a comment so nobody "simplifies" it back. Frozen or hidden columns are handled the same way the Visible state filter intended. The dialog that sets Width from wzorzec.Columns has the same call and gets the same replacement. A test should check that, with some columns hidden, the computed width equals the sum of the visible column widths.